Requesting documents with the "all" type only returns the first document category instead of every kind. The list should contain dispatches, receptions, reservations, inventory counts, transfer requests, pickings, production pickings and production orders together, so that users who ask for everything see every pending document. Requests for a single type, such as "recepcion" or "picking", should keep returning only that category.

The method that builds the document list checks the requested type in a chain of else-if branches. Each branch tests for its own type or "all" and then loops over its collection, such as documents.PurchaseOrders, ReservationInvoices, InventoryCounts, TransferRequests, Pickings, PickingsProduction and ProductionOrders, adding entries to data. With "all", the first branch matches, presumably the dispatch one above recepcion, and every later else-if is skipped. The result is a list holding only one category. For a single type the chain behaves correctly, because only one condition can be true.

The fix is to turn each else-if into an independent if, so "all" runs every block in order and a specific type still matches exactly one. I am not rewriting this as a switch, because the "|| type == all" pattern already expresses the intent and would need duplicating. I still need to check that the opening branch for the first category also tests "all", and that nothing after the produccion block depends on the else structure. A test should call GetDocuments("all") and assert that the distinct types come back in the order despacho, recepcion, reservacion, recuento, transferencia, picking, picking_ot, produccion. That pins down both completeness and the block order.